The test host's RewardPanel setup no longer matches the real panel. It still builds and wires a TextMeshPro amount label that the panel probably no longer uses. The harness should create the panel the way the game now expects, keeping the 3-second delay, so reward-related scenes start cleanly in tests.

Right now the host builds its canvas by hand. For RewardPanel it adds the component, creates an "amountText" child, attaches a TextMeshProUGUI to it, and injects that through Set along with "delay" set to 3. Set writes fields by name, so if RewardPanel has dropped or renamed amountText, this wiring either breaks or quietly sets up something the panel never reads. I still need to check RewardPanel to confirm how it now shows the amount. I'll keep the panel and its delay, and only stop making and injecting the label. I won't replace it with a new field until I know the panel needs one.

Other tests change at the same time. One now asserts that the host screen contains a "/text" entry for a wrong drop. Another starts its match with 3 and 1 instead of 3 and 3. Those tests should show that a scene still loads with the panel wired this way. They should also show that text output still reaches Host.Screen() without the hand-built label.